In the daily meal totals report, a tour group's row does not reliably show the dates of its longest stay. When members of one group leave on different days, the group's date range should run from its earliest arrival to its latest departure, not stop at a shorter member's stay. A reservation's meal remark (UwagiPosilki) should also appear in full at 64 characters instead of being cut short. Kitchen staff plan meals from these dates and remarks.

The day report for a hotel gives one row per single reservation, keyed by its id, and one row per group, keyed by "G " plus the group id. The group row's date column comes from the group's member reservations. The new test checks what happens when members of one group end on different days. I suspect the query takes the dates from just one member, or from the wrong aggregate, so the group shows the shorter stay. The remark column probably goes through a field or buffer that is narrower than 64 characters and truncates it. I still need to confirm both in the query and the row building.

For the dates, I want the earliest start and the latest end across every reservation linked through GrupyRezerwacje, so I'll aggregate over the members rather than pick a representative one. For the remark, the fix belongs wherever the width is fixed, whether that is a column alias, a cast or a formatting step. Then the full text passes through unchanged.

The test builds two group members with the same arrival, one ending on the report day and the other a day later. It expects the group row to match Dates(day-1, day+2). It also adds a single reservation with a remark of exactly 64 'x' characters and expects column 12 to hold it unchanged. The meal totals rows in PosilkiSuma make sure every reservation actually appears in the report. The single also confirms that a plain reservation is not affected by the group handling.